The per-desktop-group session summary reports inflated average and peak user counts, roughly double the real numbers. The counts are summed from two sources. Each group's average and peak user figures should reflect actual users only, counted once, and respect the connection-state filter.

Right now the union feeding the per-group aggregation is built from four sources: connectedSummariesSelection, desktopGroupSummaries, uniqueUsers and sessionSummariesSelection. Each source fills only some SessionSummary fields and leaves the rest at zero. The grouping on DesktopGroup.Id then sums the fields to merge each group into one row. That works only if no two sources fill the same field. The connected-summaries source evidently fills the average/peak user fields that the summary rows already carry, so the sum counts those users twice. It also probably ignores the connection-state filter that the summary rows honour.

The simplest fix is to drop connectedSummariesSelection from the union. Changing the grouping to take a max instead of a sum would not work, because other fields rely on the summation. The comment needs updating to say why that source is excluded. I should check whether connectedSummariesSelection is used anywhere else. If not, its query is dead and can go.

A test should seed a group with known summary rows and confirm that average and peak user counts equal those values, and do not come out doubled. It should also confirm they change when the connection-state filter changes.